The app's UI test methods all carry a journey code in front of their names, such as J10_, J22_ or J70_. These codes mean nothing to a reader. They clutter the test runner output, and they drift out of step with whatever list they once referred to. Each test name already states the behaviour it checks in plain words. The wanted outcome is that every test is named by its behaviour alone, so the report reads as a list of what the app does. Nothing the tests step through or assert should change.

Right now every xUnit [Fact] in this class is named with a J-number prefix followed by a descriptive phrase. Examples are J10_AWrongPasswordIsNamedOnTheSignInPageAndTheRightOneSignsIn, J35_LikeAndUnlikeExcludeEachOther and J70_TheAnalyticsReportShowsTheViewsAndUsersOfThePeriod. The numbers jump around: 10, 22, 28, 35, 36, 39, 42 and so on up to 70. That pattern suggests they index some outside catalogue of journeys. A reader of the test output can't resolve them from inside the code. Each name after the underscore already reads as a full sentence about the behaviour, so the prefix adds only noise.

The fix I'm going with is the plain one. I strip the "Jnn_" prefix from each method name and leave the rest of the name exactly as it is. Each body stays as it is: the SignIn, Steps and Step calls, the Assert.Contains and Assert.DoesNotContain checks, and the helpers MatchReport and Settings. I considered keeping the codes as an xUnit trait, or in DisplayName, so the link to a journey list survives. But nothing in this class reads them, and keeping them would keep exactly the clutter this task is about. If someone needs the mapping later, they can rebuild it from the descriptive names.

I have to make sure that dropping the prefix causes no name clash. Every remaining name is distinct, and none of them matches a helper in the class such as MatchReport, Settings, SignIn or Steps. So the class still compiles with unique members. A method name also can't start with a digit, but every name here starts with a letter once the prefix is gone, so that's fine.

No other file changes along with this one. Other test classes probably use the same J-prefix convention, and they should get the same treatment so the whole suite reads the same way. I still need to check for anything that refers to these tests by full name. That could be a CI filter, a run script with --filter arguments, a playlist, or documentation that lists the journey codes. A filter on the old names would quietly match nothing after the rename. That's the real risk here, because xUnit won't complain about a filter that selects zero tests.

As for edge cases, renaming a test method leaves its discovery and ordering untouched. The exception is a test that relies on alphabetical order, where the J-number prefix would have forced a sequence. The numeric prefix could have been doing that quietly. J63 creates a channel and J66 deletes one, J57 deletes an account, and J64 and J65 edit settings. If these tests share state and only passed because they ran in J-number order, dropping the prefix would expose that. I think each test sets itself up, since most call SignIn and navigate from the bottom navigation bar, but I'll confirm the fixture resets the app and server between tests.

No new test is needed, because this is a rename of existing tests. To verify it, I'll run the full suite and check that the same number of tests is discovered as before and that they all still pass. I'll also look at the runner output to confirm that no name still carries a J prefix.